In the arena recovery step, the value returned by the Endurance heal-modifier call is stored in a local named `encSigned`. That name does not say what the value is. It feeds the health rate, the class-15 regeneration bonus and the fatigue rate, so a reader has to trace it back to its source to follow any of them. The local should have a name that says it is the Endurance-derived modifier. Healing and fatigue results must not change at all, because recovery arithmetic is pinned down in detail.

The recovery routine first raises each attribute up to its ceiling. It then calls `ArenaGlobalRpgMathV01.EnduranceHealModifier` on the encoded Endurance value and keeps the result in `encSigned`. That local is used in four places. It sets the health rate as 5 × modifier + 60 per mille, plus 20 for class code 36. It is both the test and the value for the class-15 regeneration bonus, which applies only when the modifier is positive. It sets the fatigue rate as 5 × modifier + 70. The name only hints at the storage (encoded, signed), so the nearby comment about "modifier 2" does not obviously refer to this variable.

I am renaming it to `enduranceModifier` in every place it is used, and nothing else changes. Replacing the local by calling the function again at each site would read the same way. I am not doing that, because the attribute loop could later change between calls and the repeated calls add noise. Other files are getting similar tidy-ups, such as named limits in the spellmaker and a shorter RNG local in the magic runtime, but this file only needs the rename.

All casts, the 16-bit wraparound in health × ticks, the divide-by-1000 ordering and the clamp that turns a zero or negative total into 1 stay as they are. The existing recovery tests should pass without any edits. Useful ones to confirm are the worked comment cases: 56 health over 10 ticks giving 39, and 16384 fatigue over 10 ticks giving 11410. It is also worth checking a negative modifier with class 15 to confirm no bonus is added.